The splash form is meant to sit in the bottom-right corner of the whole virtual desktop. When the virtual screen does not start at 0, 0, for example with a monitor to the left of or above the primary one, it appears in the wrong place, possibly off-screen. It should land in the bottom-right corner on every layout.

Right now the form sets its ClientSize to the bitmap's size, then takes SystemInformation.VirtualScreen.Size, subtracts ClientSize, and turns the resulting Size into the Location. That only works when the virtual screen's origin is 0, 0. On multi-monitor layouts the origin can be negative, and then the computed point is shifted by that offset. The cause is that only the size of VirtualScreen is used and its Location is ignored.

The fix keeps the same subtraction and adds the remaining Size to VirtualScreen.Location, so the point is measured from the real origin. Point + Size gives a Point directly, which is neater than rebuilding a rectangle. The comment's example, a 1920 by 1080 screen at 0, 0 with a 200 by 150 bitmap giving 1720, 930, still holds, and I'll say the origin explicitly there. A test should cover a virtual screen with a negative origin, but VirtualScreen is hard to fake, so the arithmetic is probably checked by hand. The region setup through BitmapRegion stays as it is.